HttpPutRequest keeps its own copy of the HTTP transport (client setup, no-cache headers, authorization, abort, retry loop and logging) that GET, POST and DELETE already share. PUT should ride the same shared transport so fixes apply once and PUT behaves like the other verbs.

HttpClientRequest is documented as the transport behind GET, POST and DELETE, with the subclass supplying the verb and the body. HttpPutRequest still derives straight from HttpRequest and carries a parallel implementation: its own HttpClient and handler, the IsNoCache setter, AddAuthorizationHeader, Abort, and an async void Request wrapping a retry loop in RequestDelegate. I want to rebase it on HttpClientRequest. It then only declares HttpMethod.Put, forwards both constructors, and returns an empty body from GenerateContent when the subclass gives none. The duplicate is then gone instead of being patched to match.

Two small things follow in the shared class. The summary should list PUT alongside the other verbs. The body logged before sending is labelled "PostData", which misleads for PUT and DELETE. A neutral "Data" label fits. A test should check that a PUT subclass sends the PUT verb with its body. It should also check that abort and the authorization header still behave as they did in the old copy, which probably needs a look.